The roam channel page still reads its flags, the channel list and member channels through context and session accessors that the rest of the alerts pages no longer use. It needs to use the same data sources as its sibling pages. Members must keep showing, and keep being saved, exactly as they do now. A wrongly matched member is dropped from the view and then erased on the next save.

The page reads its flags once in the constructor, and those flags decide what LocalizeUI shows and what RefreshView and SaveData touch. When it fills its lists, it builds availableChannels from the session's full channel table and resets memberChannels to ChannelItem.SelectedChannel. It then walks the roam channel's members, skipping any that equal ChannelConfig.ReservedCodeA(). For each remaining member it looks up the ChannelConfig by number and creates a ChannelItem from its priority and Name(). The sibling zone page now reads channels through Channels().FindByIndex, channel.Label() and GetSettingsRef(), and this page still sits on the older calls. So I move it to the matching accessors: GetNoteSetAlt for the flags, and the session buffer's ToDigitalChannelItems and ChannelByNumber for the lists.

The subtle part is the Contains check. A member whose item is not found in availableChannels is silently dropped, and the next save removes it from the channel. The item I build for a member therefore has to equal the items the buffer produces, so I use Label() and not Name(). That probably matches how ToDigitalChannelItems labels its entries, but I need to confirm it. Because ToDigitalChannelItems probably returns only digital channels, I also need to check that roam members can only ever be digital.

A test should load a roam channel with several members and check three things. Every member appears and survives a save. The reserved code is skipped. A number with no channel is dropped. It should also check that the flags still control which fields are shown.